The administrator tree has no way to browse the server's procedures or its roles. A procedure's maps, forms, versions, scripts and designer log are unreachable, and so is the list of users who hold each role. Both should appear as top-level nodes next to the server, libraries and users.

AddTopLevelNodes currently adds the server node, then libraries, then users, find-folder and sessions. A leftover comment lists areas that include users and sessions, which are already added below it, and points to issue 6. Procedures and roles are the headline missing pieces. The server already exposes server.Procedures and server.Roles, so each only needs an adaptor handed to AddTopLevelNode. I put procedures straight after the server node and roles just before users, so roles sit next to the people who hold them. I drop the stale comment because it no longer describes the code.

The tests have to pin down the subtree shapes and the counts in node labels. A procedure's children are Maps, Forms, Roles, Versions, Scripts and Designer Log. An administration map shows "Admin forms" in place of actions and stages. A role with no holders still appears, labelled "(0 users)", with no children. The renderers, ProcedureControl and VersionControl, should be checked as well.